The script with the `Ball` class does not compile, so the game cannot be built or run. The compiler rejects the local variables `xlength` and `zlength` in two methods: the throw-in setup, `setSidekick`, and the six-metre kick setup, `set6metre`. Both names are declared inside the loops over players and declared again later in the same method. I want the code to build again with no change to how players line up and turn for throw-ins and six-metre kicks. Until it compiles, nothing else in the project can be tested.

In `setSidekick` and `set6metre` the same four steps repeat several times. The code sets a player's `aimx`/`aimz`, takes `xlength` and `zlength` as the aim minus the current position, sets `roty` from `Mathf.Atan2(xlength, zlength)`, and caches `croty` and `sroty` from its cosine and sine. In `setSidekick` this happens once per player inside the loops over the two teams, and then once more at method level for the throw-in taker, `lplayer`. That taker aims at x = ±35.2 on the ball's side, level with the ball's z. In `set6metre` it happens inside the loop that sends players back to `orix`/`oriz`, and then again at method level for `myteam[0]`, the kick taker.

The build fails because every one of these sites begins with `float xlength = ...` and `float zlength = ...`. In C# a local variable's scope is its whole enclosing block, not only the lines after its declaration. So the method-level declarations near the end of each method also cover the nested loop bodies above them. The earlier declarations in those nested blocks then clash with the outer ones (CS0136). Two sibling nested blocks can each declare the same name, but a nested block cannot reuse a name that the enclosing block also declares. That is why both methods fail at the same point.

I will declare `float xlength, zlength;` once at the top of each method. Every later site then assigns to those variables instead of declaring new ones. The arithmetic, the `(float)` casts and the `Atan2` argument order stay exactly as they are, so the computed angles cannot change. Another fix would be to rename only the outer pair, say for `lplayer` and `myteam[0]`. That also compiles, but it leaves two names for the same idea in one method. The repeated aim-and-rotate block also suggests moving it into a helper on `Player` or on `Ball`. That may be worth doing later, but it touches far more code than a build fix should, and it risks small behaviour changes in the middle of a repair. Hoisting the declarations is the smallest fix that compiles, and it keeps the code reading as it does now.

I also need to check that sharing one variable causes no trouble. Each use writes `xlength` and `zlength` right before reading them, and nothing reads them anywhere else. So no value leaks from one loop pass into the next, or from the loops into the taker's calculation, and definite assignment holds on every read. In `setSidekick` the declaration comes before the early `return` on `action != 1` or phase not 10. That only declares two floats and does nothing else. The comment saying the first `aimz` assignment is overwritten on the next line describes behaviour I am not touching, so it stays.

Other methods in this class may follow the same copy-paste pattern and may hit the same error. I still need to look through the rest of the file and fix any other case the compiler reports in the same way, so the build is clean everywhere and not only in these two methods.

The test that matters first is that the project compiles. After that, a throw-in and a six-metre kick should be played in the editor. For the throw-in, the taker should go to ±35.2 on the ball's side. For the six-metre kick, `myteam[0]` should go to 51.5 × −direction in z. For players and takers alike, `roty` should equal `Atan2` of aim minus position, with `croty` and `sroty` as its cosine and sine. That would confirm that sharing the variables changed nothing.